When a move ends and its end callback starts another move, that next move begins from wherever the object sat on the last partial frame, not from the first move's target. Chained moves should start exactly at the previous target. A zero Duration should also not break the interpolation.

Right now Update detects that elapsed time has passed Duration, clamps t, clears startTime and calls endCallback right away. Only after that does it interpolate and write the final position and rotation. So if the callback calls StartMove, the new move captures its start pose from the previous frame. That pose is short of the target whenever the move ends between frames. The old comment even says the callback runs first. I don't want to just reorder the blocks, because the callback itself can reset startTime and the targets. Instead I'll keep the callback in a local, apply the final pose with the current move's values, and invoke the callback last. I also noticed that the non-smooth path divides by Duration, so a zero duration gives NaN. I'll treat that case as fully finished (t = 1).

A test should use a duration like 0.99, which ends between frames. It should chain a second StartMove from the callback and check that the position captured inside the callback equals the first target.